Under Mono, the Stacker's cap-check confirmation form is kept on screen after Proceed closes the Stacker by a fragile workaround. It rebuilds the form's window, has to restore the form's position, re-hide a grid column and guard against loading the orders twice. The form should simply stay visible and intact when the Stacker goes, with behaviour under .NET unchanged.

Right now this form fights Mono after the fact. When the Stacker is dropped on Proceed, Mono moves the shown form into a hidden window and raises ParentChanged. OnParentChanged answers by calling RecreateHandle, putting Location back and hiding the IndexNumColumn again, because the grid gets bound anew. Mono also runs OnLoad again for the new handle. So OnLoad returns early when gridOrders.DataSource is already set, to avoid adding the stacked order rows a second time. The root cause is the owner link: the form that creates StackerConfirmCapCheck2 sets its Owner to the current Stacker, and Mono hides an owned form's window once its owner goes. This form is probably that StackerConfirmCapCheck2.

I would rather not set Owner at all under Mono, detected through Type.GetType("Mono.Runtime"), than keep patching the handle. Then there is no ParentChanged, no second load and no rebinding. The OnParentChanged override and the DataSource guard in OnLoad can both go. Under .NET the Owner is still set, and .NET raises no ParentChanged for a top-level form, so nothing changes there. The cost is that under Mono the form is no longer tied to the Stacker as its owner.

A test should check that under Mono, pressing Proceed with the form open leaves it visible in the same place, with each order row present once and the index column hidden.